On Mono, clicking a link in the filter description header sometimes stops working after the links are rebuilt with fewer entries. A typical case is deleting one filter and then clicking a remaining link. Clicks on the header should always reach the right filter, so every condition stays editable.

The header rebuilds llblFilter from the filter groups. It clears Links first so that character ranges from the old text do not linger. Mono's LinkLabel, however, keeps its own index of the last clicked link through that rebuild. Suppose I click link 1 and that click deletes a filter, leaving one link. The next click on link 0 then reads past the end of the smaller collection. I plan to reset Mono's private focused_index to -1 by reflection, right after Links.Clear(). The lookup is optional (?.), so on other runtimes where the field does not exist it quietly does nothing. Resetting the field is narrower than replacing the control or turning off focus handling.

The existing test helper ClickLink calls OnLinkClicked directly. That path never touches focused_index, so it cannot reproduce this bug. I will change it to find a point inside the wanted link with PointInLink and then send WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc, the way a real click arrives. The new test filters on City and Age, deletes the second filter through link 1, and then updates through link 0. It checks that the view shows Bob,Dave,Eve,Frank.